The header data provider and header layout provider ids in this class are read through the cryptically named A.DCT.amz helper. The class should use the same readable, shared MitaDex value-conversion helpers that the rest of the codebase is moving to, so the conversions are clear and consistent everywhere.

Here the code turns this[BWU.J(158969)] and this[BWU.J(158163)] into nullable Guids with A.DCT.amz. Only the Guid? declarations and the HasValue checks tell a reader that amz returns a Guid? that can be null. Other classes are switching the same calls to MitaDex's Global helpers, where amz maps to DBGuidNull, amy to DBGuid and anb to DBString. This class should follow so that one named conversion layer is used throughout and the DCT helpers can probably be retired later.

The change is to add using MitaDex and replace both amz calls with Global.DBGuidNull. The surrounding logic stays as it is: the HasValue guard, the lookup of the header data provider, and the combined check of headerLayoutDataProviderId.HasValue with templateAlphabeticalOverlay != null. What needs a look is whether DBGuidNull treats DBNull, empty strings and malformed text the same way amz does. If it does not, a provider that used to be skipped could now be resolved, or the reverse. A test should pin down null, DBNull, an empty string, an invalid string, a valid Guid string and a Guid object for both properties.